The exchange record built from an Avenue receipt flags itself only as "comes from the receipt." What actually matters downstream is that its fees are estimated from the VET rather than read from a statement. The flag should say that directly, so readers of the record know which figures are estimates.

ParaCambio on ReciboCambioAvenue builds a CambioAvenue from the receipt's date, buy/sell direction, BRL and USD amounts, TaxasEstimadasBrl, the exchange rate and the file name. It sets VemDoRecibo: true. The fee figure is computed from Vet: the absolute, rounded difference between ValorUsd times Vet and ValorBrl, or zero when Vet is not positive. So the real distinction a consumer cares about is that the fees are estimates, not where the record came from. Naming the flag after its source hides that.

I'm renaming the named argument to TaxasEstimadas and rewriting the summary to say why it is set. The CambioAvenue parameter has to be renamed to match. Every reader of VemDoRecibo probably needs updating too, and I still need to find them. A test should pin down that ParaCambio sets TaxasEstimadas to true and that the estimated fee is zero when Vet is null or not positive.